The enigma service code uses enum member names that no longer match the shared enum definitions. It still writes DataObjectType.NONE, ADDR_FILE, CRYPT_FILE and NORMAL_FILE, and ImportDataFormat.None, FileGroupDescriptor and Text. The definitions the engine and its callers share now use None, OrignFile, CryptFile and AddressFile, and Unknown, FileDrop, FileGroupDescriptorW and String. Until the names match, the service code does not build against them. Classifying dropped files, detecting the clipboard format and routing pasted data should keep working as before, now on the shared names.

Right now GetFileDataObjectType sorts a file name into a kind by its extension. An empty name gets NONE. The address suffix gives ADDR_FILE, the crypt suffix gives CRYPT_FILE, and anything else gives NORMAL_FILE. GetDataFormat returns ImportDataFormat.None when there is no data object. The entry collection keeps the three file kinds and drops the rest. The format switch sends FileDrop, FileGroupDescriptor and Text to their handlers. The shared enum file now defines DataObjectType as None, OrignFile, CryptFile, AddressFile and ImportDataFormat as Unknown, FileDrop, FileGroupDescriptorW, String. So every old member reference here is a compile error. The fix is a straight rename: NONE to None, NORMAL_FILE to OrignFile, CRYPT_FILE to CryptFile, ADDR_FILE to AddressFile, None to Unknown, FileGroupDescriptor to FileGroupDescriptorW, Text to String.

I could add aliases to the enums instead, but that would leave two names for one value. FormMain is already moving to the new names, including Unknown, FileGroupDescriptorW, JobStatus.Failed and Succeeded, and JobCode.Encode. So renaming at the use sites keeps one vocabulary. OrignFile is spelled oddly, but I match the definition as it stands. Ordinals differ between old and new, so anything that stores or compares raw numbers probably needs a look. The shared definitions declare DataObjectType and ImportDataFormat without explicit values after the zero member, so order matters if anything persists them.

Other callers that still use the old names, such as Enigma.GetImportDataFormat and the FileEntryClr users, need the same sweep. Tests should check that an empty name maps to None, each suffix maps to its kind case-insensitively, and other extensions map to OrignFile. A null data object should give Unknown, and FileGroupDescriptorW and String should reach the right entry builders.